Inserting and extracting pages misbehaves in several cases. Inserting with an empty page list should bring in every page of the source, as the PageList documentation says, and an InsertAtPageNumber of -1 should append after the last page. Neither works today. ExtractPages with one page per document keeps extracting later ranges after the user cancels. It also leaves already-created documents behind when a later range has an invalid page count. With a single output document, later ranges can land in the wrong place. All of these should behave as documented and stay consistent.

In InsertPages the code takes options.PageList as given and walks it from the back, inserting each range after the same target page. An empty list produces no iterations, so nothing is inserted, even though an empty list is documented to mean the whole source. The target position is always InsertAtPageNumber - 1. So 0 becomes -1, which is the front, but -1 becomes -2 and is not the end of the document. I will replace an empty list with a fresh local PageList holding one default PageRange. That way the caller's options object is not modified. I will also map -1 to this.PageCount - 1 so the native call inserts after the last page. I am assuming that a default PageRange means all pages, and the UseAllPages branch in extraction suggests that. I will also extend the comment about InsertAtPageNumber to cover the -1 case.

In the ExtractPages one-document-per-page path, the inner loop breaks on canceled, but the outer loop over ranges does not, so the next range starts anyway. I will add a second check after the inner loop so the outer loop breaks too. When a range has pageCountToExtract <= 0, the ArgumentException is thrown without setting shouldClearDocumentsCreated. The documents built from earlier ranges probably get handed back or leaked instead of cleaned up. I will set the flag just before throwing, which matches how the cleanup is already driven.

In the single-output path, newDocumentPageCount grows by p.PageCount after each range. For an all-pages range, or a range whose count differs from what was actually inserted, that total drifts away from the real page count, and the next range goes after the wrong page. Reading extractedDocument.PageCount after each range is simpler and always correct. Since ExtractPageRange also takes the counter by ref, I still need to check what it does with it.

Tests should cover these cases. An insert with no ranges and InsertAtPageNumber -1 should append every source page at the end. A cancelled insert should leave the page count unchanged. A single-document extract of two separate ranges should give the pages in order, and a per-page extract should give one page per document. Bookmarks copied by a ranged insert should still point at the right page.